The chest drop code is hard to read. The displayed spell icon is scaled by a bare 0.66 that means nothing on its own and can drift from the size used when a spell drops elsewhere. The fruit-chance value is named as if it were a menu percentage, and the coin count sits in a throwaway temporary. We want clearer names and a single shared spell-icon size, matching the project-wide push to replace magic numbers (such as tutorial step values) with named ones. Gameplay must not change.

Right now, when the chest shows its pending spell, it fetches a UI spell from UISpellFactory and calls Scale(0.66f). That literal means the same thing as the size a dropped spell uses, so the two can drift apart if someone tweaks one. I'll point it at the shared size on Drop_Spell, UISPELL_SIZE, so both read from one place. Before I do, I need to confirm that its value is 0.66, so the chest icon looks the same as it does today.

The fruit block reads StatType.ChestFruit, divides by 1000f, and stores the result in menuPercent. It has nothing to do with a menu. It is the chance handed to DropFactory.GetDrops for common drops, so fruitChance is the honest name. The `> 0` guard and the GetDrops arguments stay exactly as they are. In the empty-chest branch, num exists only to carry UnityEngine.Random.Range(1, ChestPrice) into DropCoins. I'll inline it, since the comment above already explains the range. That includes the integer upper bound being exclusive and the degenerate case when ChestPrice is 1 or less. Inlining keeps the same call and arguments, so that edge behaves exactly as before.

This is the same kind of clean-up as the rest of the pass: tutorial values compared against TutorialStep members instead of 3 or 6, and vague locals renamed. So nothing here should change behaviour. Tests should confirm three things: the chest's spell icon still scales to the same size, a given ChestFruit value still produces the same drop chance, and the coin count on an empty chest still falls in the same range. I also still need to check whether other places scale UI spells with a hard-coded 0.66 and should use the shared size too.